When a player persuades a creature through dialogue and that creature becomes the hero's first follower, the conversation goes wrong. The first-friend tip about the order button fires in the middle of the persuasion, and what should happen to the persuaded creature happens to the wrong one. Its items may not be made static, the success message may name someone else, and the stored next dialogue entry may be lost. After a successful persuasion the creature should be the hero's friend and keep its follow-up entry, the tip should still count as seen, and the dialogue window should close.

In the dialogue window, both persuasion paths do the same thing on success: the plain success branch and the one gated by `Dice.isSuccess(Dice.persuadeCheck(...))`. Each calls `creature.changeAllegiance(Singletons.player)` and then keeps using the window's `creature` field for `setAllItemsStatic`, for `parseString` of the "success" attribute and for storing the next entry. The trouble probably starts in `changeAllegiance`. For the first friend, while `Tutorial.ORDER_BUTTON` is not yet completed, it appears to bring up the order-button tip through the same dialogue window. That reassigns `creature` underneath us, so everything after the call acts on whatever the tip put there.

The smallest fix is to hold the persuaded creature in a local before `changeAllegiance` and put it back into `creature` right after. I could change how the tip is triggered, or stop `changeAllegiance` from touching the window. Either would reach further into other code and could break the tip itself, and the tip still has to fire and mark the achievement. Both persuasion branches need the same treatment, because either one can make the first friend.

The test should drive a real conversation. It uses a female hero with charisma 12, `ORDER_BUTTON` reset to not completed, and a male Human placed next to her. It picks the third reply, the persuasion, by pressing down twice. The dice are rigged by swapping `RNG`'s private static `generator` through reflection for a `Random` that always returns its highest value, and the real generator is restored in a `finally`. The test then checks that the marksman is the hero's friend, that his entry is "smitten", that the tutorial counts as completed, and that the dialogue window is no longer shown.